There is currently no way to watch the mom game logic run outside Unity. The only code that builds a scene by hand is buried in the test project, so seeing a round play out means reading assertions. I want a small console program, run with `dotnet run --project example [number of moms, two or more]`, that builds a scene with that many moms, plays a round and prints what is seen and heard. The tests should build their scenes the same way, so the example and the tests cannot drift apart.

Today `SceneTests` builds its world through the test-only helpers `TestScene.CreateManager`, `TestScene.CreateCameraAndPlayer` and `TestScene.CreateMom(name)`, and it holds the result as `TestMom`. `CreateMom` takes no position, so the moms probably all start at the same spot. The player camera sits wherever that helper puts it, and the gizmo test currently expects a line ending at (0, 0, 5). An example program needs the same scene building. Copying those helpers into it would give two builders that slowly diverge. Making the example project depend on the test project would be backwards.

My plan is to move the scene building into a `Game.Example` namespace as `ExampleScene` and `ExampleMom`, and have the tests use those. `CreateMom` gains a position argument. The program spaces its moms along x at 2 × i, and it decides whether a mom is walking by comparing her x before and after a frame. Moms stacked on one point would make that output hard to read. In the tests the main mom goes at the origin and the other at (2, 0, 0), the same spacing the program uses. The example scene places the player camera at (0, 0, -10), which is a typical camera z, so the gizmo assertion's end point becomes (0, 0, -10). The start point (1, 0, 0) stays unchanged. `TestScene.Capture` stays in the tests, because capturing output is only a test concern.

The resource manager tests also switch to `ExampleScene.CreateManager` with the same counts. Other files that reference `TestScene` or `TestMom` still need a look. The tests should keep showing that sprites are drawn back then front, with a face when grabbed, for both moms. The gizmo test should now pin the new camera position, so a change to where the example puts the player gets noticed.